The credit card section of the cash report has two problems. Its total can carry amounts over from an earlier pass, because it starts without being cleared. The total block also prints whenever the sum is nonzero, even when card printing is turned off, and printing it switches card printing on for everything after it. The section's total should count only the current pass, and nothing in it should print unless card printing is on.

In S131 the routine starts by setting AV24TotVista to zero, but the section adds card sales (situations 5 and 13) into AV37TotCCr. Nothing here clears AV37TotCCr, so whatever an earlier call left in it is carried forward. The fix is to clear AV37TotCCr at the top instead. AV24TotVista will then no longer be cleared at this point. That looks like a wrong name rather than something deliberate, but I still need to check that no other routine counts on S131 clearing it.

The second problem is after the cursor loop. The total block checks only that AV37TotCCr is nonzero, and then sets AV41ImpCarCre to "S". The header and lines already respect the flag. The total ignores it, and by forcing the flag on it also changes how the rest of the report behaves, probably in later sections that read it. I'll add the flag check to the total's condition and drop the assignment, so the flag is only read here. The amount is still added to AV37TotCCr whatever the flag says, and I'll update the comments to match. Tests should check three things. Running the section twice should not double the card total. With the flag set to something other than "S" and nonzero card sales, no header, lines or total should print and the flag should stay unchanged. With the flag "S" and a zero sum, no total block should print.